The parameter cache in DataFunctions stops the project from building: it clones each SqlParameter with a plain Clone call, which probably isn't a public member of SqlParameter. It needs to compile again, with each command still getting its own independent parameter copies.

The cache works in two steps. The first time a CommandText is seen, it copies the command's parameters into a list stored in cmdParamCache. Later commands with the same text get fresh copies of that cached list, so no SqlParameter ever sits in two collections. Both steps call p.Clone directly on a SqlParameter. I expect SqlParameter implements ICloneable.Clone explicitly, which would mean Clone is not reachable through the SqlParameter type and those calls do not bind.

The smallest fix is to cast each parameter to ICloneable and call Clone through the interface, then DirectCast the result back to SqlParameter as before. This keeps the cloning exactly as it is. Building each parameter by hand from its properties would risk missing some of them. A test should run two commands with the same CommandText and check that the second gets parameters with the same names, types and directions, as new instances, and that adding them does not throw.